The hand-written render tree code for the NORAD HQ components is cluttered with casts that do nothing: integer literals like Elevation, xs and md are wrapped as (int)(0) or (int)(12), and sibling components wrap values in (object), (string) or delegate casts. The noise makes these long BuildRenderTree methods hard to read and review, and some analyzers flag the casts as redundant. Please clean up these redundant casts so the parameter values read plainly. Rendered output, parameter values and sequence numbers must stay exactly as they are.

This component's BuildRenderTree nests several MudPaper, MudGrid, MudItem and MudText components. Every MudPaper but one sets Elevation, and each MudItem sets xs and usually md, always as a cast integer literal such as (int)(0), (int)(12) or (int)(6). AddComponentParameter takes the value as an object, so the literal is boxed either way. Casting an int literal to int changes nothing at compile time or at run time. The casts only add visual weight across dozens of near-identical blocks.

I want every one of these values written as a bare literal. I can't think of a case where that changes what the component receives. 0, 6 and 12 are already int literals, so the boxed value is still a System.Int32 of the same value. MudPaper.Elevation and MudItem's xs and md should get the same thing they got before. I'll leave the enum arguments alone, such as global::MudBlazor.Align.Start, and the Style strings too, because none of them carry a cast. Sequence numbers also stay as they are. Renumbering would be a separate and riskier change, since Blazor's diffing depends on them.

I don't want a broader rewrite here, such as turning these blocks into a loop or a helper that emits a MudItem per row. The explicit sequence numbers and hard-coded markup whitespace make any structural refactor easy to get wrong. It would also change how the diff algorithm matches frames. Deleting no-op casts is purely textual, and I can check each one on its own.

One edge case matters in the sibling files that get the same cleanup. There, a cast is not always a no-op on the type. (object) in front of a literal or an enum changes nothing once the argument is object. (string)TileImageSrc and (string)GameName are fine only if those members are already strings, and I still need to check that. The riskiest one is EventCallback.Factory.Create(this, (System.Action)MainDrawerToggle). Create has several overloads taking different delegate shapes. Without the cast, a method group has to resolve cleanly to one of them. If MainDrawerToggle has a signature that fits more than one, or picks a different overload than before, the build breaks or the callback changes type. I'll check that it compiles and still binds to the Action overload. Likewise, any cast literal whose target type differs from the literal's natural type, for example a double or long parameter, would change the runtime type if the cast were dropped. In this file every cast is int on an int literal, so that doesn't apply here. I should still scan the other edited files for it.

The same cleanup should run across the remaining NORADHQ pages, the layout, and the ArcadeTile component. Each should get only cast removal and no other edits, so the whole set reviews quickly and stays behavior-neutral. If an analyzer rule for redundant casts is enabled in the project, this should also clear those warnings. I'll confirm that rather than assume it.

A test should show that rendering doesn't change. With a bUnit-style render of this component, the produced markup should match before and after. The MudPaper instances that set Elevation should still report Elevation 0, and the MudItem instances xs 12 and md 6, with the one item that sets only xs still lacking md. For the layout, a test should check that toggling the drawer through OnMenuToggle still flips _mainDrawerOpen. That pins down the one place where removing a delegate cast could change overload resolution.